The compiler reports several "assigned but never used" or "declared but never used" warnings in this module's form code. They come from a leftover index counter in ConfigID, unused raw and engineering arrays in the AI read routine, an unused SoundOff bit buffer in the monitor routine, and return codes that are captured but never checked in the DO output and alarm-latch clear handlers. A sibling form has the same leftover in its ConfigID. I want these warnings gone with no change to behaviour, so that warnings that matter stand out.

The module form builds with warnings from dead locals. ConfigID declares `int index = 0` that nothing reads. The ReadAI routine allocates `rawData` and `engData` of 32 elements, but the real work goes through `engValue` and `value`. The monitor routine declares `SoundOffBit` beside `alarmStatus`, `SoundOffStatus` and its own short `index`, and only those three are used. In the DO checkbox handler and in the alarm-latch clear, `returnCode` takes the result of `AIProtocol.SetAI_DOOutput` and `AIProtocol.ClearAI_AlarmLatch`, and nothing reads it afterwards.

I could start checking those return codes. That would change behaviour, though: for example, a failed write could trigger a dialog from a timer-driven path, and that is a separate decision. So I am keeping this to pure cleanup. The protocol calls stay as plain statements, so their side effects on `gIO` and `myCommand` run exactly as before. The `activated` guard and the rule that only DO channel 0 is written stay as they are. Deleting the array allocations only drops garbage that was never read.

The one thing to watch is that the short `index` in the monitor routine is a different variable from the int `index` in ConfigID. The monitor one stays, and I need to make sure nothing later in ConfigID refers to the one I delete. The sibling form's ConfigID has the same pattern with an unused `er`, so it gets the same fix. There is no new behaviour to test. The check is a clean build without these warnings, plus a quick run confirming that toggling ckDO still drives DO 0 and that clearing the latch still works.